When the hero's bag becomes empty at the market, for example after selling the last item, the inventory slots are not refreshed. Items that were already sold still appear in the slots. The slots should always reflect the current bag contents, including when it is empty. Refreshing them repeatedly must not pile up duplicate "expand" labels on the locked slots.

Right now the slot refill in MarketHandler runs only when craftItems.Count is greater than zero, and the comment says so. Selling the last item leaves the bag empty, the whole fill is skipped, and each slot keeps its previous contents. The player keeps seeing items that are gone. The fix is to run the refill unconditionally. I'll drop the guard but keep the braces, so the temporary activation of the inventory and the restore of its earlier active state still wrap the fill exactly as before.

Running the fill more often exposes a second problem. In the branch that greys out a slot (statusSprite set to gray), the code adds a new UILabel with LocaleID 824 every time it passes through. Repeated refills would stack copies of that label. So before adding one, I look through the slot's child UILabels. If any label's name differs from ScreenOptions.GetBagName(), I treat it as an existing expand label and skip adding. That assumes the only other label is the bag-name one. This probably holds, but the slot prefab is worth checking for other labels that could be mistaken for it. A test should cover two things: selling the last item clears every slot, and refreshing several times leaves exactly one expand label per locked slot.